In HsShuttleBox, setting an item's IsChecked to the value it already has still fires the change notification. That adds a duplicate entry to TempSource, or removes one that wasn't there. Re-checking or re-unchecking an item should leave TempSource and IsCheckedAll as they are.

The IsChecked setter on ShuttleSourceItem always stores the value and raises PropertyChanged. HsShuttleBox probably listens for that event and adds the item to TempSource or removes it, so every assignment is treated as a change. The check-all branch loops over sources and sets each item's IsChecked. When some items are already checked, the loop fires for them too and likely duplicates them in TempSource. I fix this at the source by returning early in the setter when the value is equal. I prefer that to having the listener check whether TempSource already contains the item, because it keeps the event's meaning honest for every listener. The comment in the check-all loop also needs updating: updates now happen once per changed item.

Other places that may have relied on a forced notification still need a look. A test should check all, check all again, and assert that TempSource holds each item once. It should also set one item to its current value and assert that TempSource and IsCheckedAll do not change.